When a boost wears off, the car's top speed decays back toward 100. Today it can end up slightly below 100, making the car a little slower than its normal base speed after boosting. The decay should settle exactly at 100.

Right now, each update subtracts Time.deltaTime * GameConstants.BOOST_REDUCE_SPEED from playerModel.CarConfig.MaxSpeed whenever it is above 100f. The guard only checks the value before the subtraction. So on the last frame, a value like 100.3 can drop below 100 by up to one frame's step. The result depends on frame time, and nothing brings it back up, because the condition is never true again. The existing comment even admits the undershoot.

I'll keep the guard and clamp the result with Mathf.Max against 100f. That way the final frame lands exactly on base speed. I'll also update the comment. Clamping keeps the same decay rate; it just stops at the floor. A test should start MaxSpeed just above 100, use a large deltaTime, and assert that it ends at exactly 100, never below. It should also check that a value of exactly 100 stays unchanged.